When H2S extras are worked out under GOST 34723-2021, each peak must use the sample volume of its own run. Run numbers restart from day to day, so two runs can share a number. A peak's volume must come from the run whose number and analysis date both match the peak. Otherwise results mixed from several days can silently use another day's sample volume.

`Gost34723_2021ext.GetAdditionalExtrasExpressions` takes the peak wrappers and the list of chromatograms. It writes a "Volume" extra onto each peak, keyed by `Gost34723_2021ext.Id + "Volume"`. A `PeakWrapper` carries both `ChromNumber` and `ChromDate`. I suspect the lookup uses the number alone, and possibly keeps whichever same-numbered run it meets last. That still needs a look in the calculation itself. Runs are numbered per day, so the number alone cannot tell two runs apart once the data covers more than one day. The fix is to match on `Number` together with `AnalyseDate`, since the wrapper already holds both. Guessing by list order or by closest date would be fragile.

The test should build two chromatograms that are both numbered 1, one day apart, with volumes of 0.5 and 1.0. The peak belongs to the later run. The test should assert that the peak's Volume extra is 1.0. I pass the owning run first in the list and the other run second, so a lookup that keeps the last match fails the test. Reading the extra back with `GetExtraValue` needs the `Rennodex.Chromatogram.Model.Helpers` namespace in the test. I should also check how dates compare, for example whether seconds or time-of-day precision matter. In the test the runs differ only in the day.